In the witch free-spin game, the wheel bonus does not play. When a free spin lands the wheel, the game has no path to spin it and then return to evaluating. A wheel result worth five more free spins cannot be awarded. When scatters retrigger free spins, the spin count goes up but the retrigger display never shows how many spins were added. Players should see the wheel spin and pay, receive any extra spins it awards, and see retriggers announced.

Right now, after a spin, `evalState` in `WitchFreeSpinFSM` can go to the lock-reel, no-win, bucket, credit-win and other states, but it cannot reach `spinWheelState`. `witchEvalState` is entered only from `witchSteamState`. Its only exits are `cycleResultsState` on a credit win and `wait2` on no win. So I need `evalState` to move to `spinWheelState` when the wheel triggers. I am adding that transition directly after the lock-reel one, so a locked reel is handled first. I am assuming `AddTransition` order sets priority, and that still needs a check. When the wheel finishes, it should feed into `witchEvalState`, because that state already handles credit wins and no-win outcomes, and I would rather reuse it than build a parallel evaluation state.

`witchEvalState` then needs two more ways out. The first is a five-free-spins award, which goes to `addFreeSpinState` and then back to `readyState` on a timer. The second is a bucket bonus to `witchWildState`. Without that, a wheel spin that also lands buckets would leave the machine stuck with no exit. The flag that records the five-spin award has to be cleared in the same place `wildRevealed` is cleared on `witchRcf`. Otherwise one award would repeat on every later evaluation.

For retriggers, the state that adds `GetNumFreeSpins()` to `numFreeSpins` should also call `ShowRetrigger` with that same count, before `UpdateFreeSpinDisplay`. A test should check three things. First, three scatters during free spins raise the count and turn on the matching retrigger renderer. Second, a wheel pick steered through the RNG pays or adds spins and then returns to ready. Third, wheel plus buckets still reaches the wild state.